The Find/Replace dialog misbehaves with regular expressions. A malformed pattern such as "c(" makes Find or Replace All throw instead of telling the user the pattern is bad. After Find selects a regex match, Replace does nothing, because it compares the selection to the pattern text literally. In a replacement, $1 refers to the whole match rather than the first group the user wrote. With regex off, a "$" in the replacement text is still treated as a substitution token. Find can also stick on an empty match. Regex search and replace should behave the way users expect.

Today both the Find handler and the Replace All handler build a pattern from txtSearchFor. They normalise "\r\n" to "\n". When chkRegex is checked they wrap the user's text in "(" and ")", and otherwise they use Regex.Escape. They then construct a Regex directly, with IgnoreCase unless chkMatchCase is checked. Nothing guards the constructor. An unbalanced pattern like "c(" therefore raises an ArgumentException straight out of the click handler.

The extra parentheses cause a second problem. They add a capturing group that covers the whole match, so every group the user writes is shifted by one. In Replace All, "<$1>" yields the full match instead of the user's first group. I don't see anything that wrapper provides that group 0 doesn't already give, so I'm dropping it and passing the pattern as written. Replace All also hands txtReplaceWith.Text to regex.Replace as-is, even in plain-text mode. A literal "$" is then read as a substitution token. When regex is off, I'll escape "$" as "$$" so the replacement is taken literally. When regex is on, I leave it alone so $1 works.

For the bad-pattern case, I'll wrap regex construction in a try/catch for ArgumentException in both handlers. The exception message goes into a KryptonMessageBox with a warning icon, and the handler returns before touching the editor. Validating the pattern separately would only duplicate what the constructor already does. A warning dialog fits how the app reports other problems.

The Replace button only replaces when the selection equals txtSearchFor.Text under a case-insensitive compare. That can never hold for a pattern like "c([0-9])". In regex mode I'll run the pattern from SelectionStart instead. The selection counts as a match only if the match starts exactly at SelectionStart and has the same length as the selection. A bad pattern here is caught and ignored, because the search that follows will report it. The non-empty-selection requirement stays in place.

In Find, a pattern that can match the empty string, such as "x*", may succeed with zero length right at the start position. The selection then never advances. When the first match is empty and sits exactly at start, I'll step to NextMatch.

The form's test should pin these down. With regex checked and search text "c(", both Find and Replace All must raise a modal that is answered with OK, and the editor text "c1 c2" must stay unchanged. With "c([0-9])", Find followed by Replace should turn the text into "# c2". Setting the replacement to "<$1>" and pressing Replace All should then give "# <2>", which proves group numbering is no longer shifted. The test needs to keep a reference to the replacement box, since it now changes that box's text more than once.